On the Form 20B screen, which is opened for AOC-1, the directors' grids are read wrongly. The save checks and stores each director's report-approved date, signing date, shares, per cent, signed flag and director id. For both the basic-info grid and the sections 34–38 grid, it reads every one of these from the first cell, the Select checkbox. As a result, a correctly filled-in form probably fails its checks or saves the wrong values, and Generate cannot produce a usable Form 20B. Each value should come from its own column.

Every grid column constant in this form is 0: GRID_Select_COLUMN, GRID_ReportApprovedOn_COLUMN, GRID_DateofSigning_COLUMN, GRID_DirDetailsNumOfShare_COLUMN, GRID_DirectorMasterId_COLUMN, GRID_Direct_ID_COLUMN, GRID_DirDetailsPercent_COLUMN, GRID_DirDetailsSigned_COLUMN, and the two Dir34 ones. So every lookup in DG_Basic_Info and DG_Audit_Dir34 lands on the Select checkbox column. Dates, shares and ids come back as a boolean, and the save's checks probably trip on them or store garbage.

The grids get their columns from Place20B. It adds a checkbox column first, then, for DG_Basic_Info, ID, DirectorId, Report approved on, Signed on, Shares, Per cent, Signed and Director. For DG_Audit_Dir34 it adds ID, DirectorId, Date of auditors, Signed on and Director. I'll set the constants to match that order: Select 0, ID 1, DirectorId 2, report approved on or date of auditors 3, signed on 4, shares 5, per cent 6, signed 7. I'm keeping named constants rather than looking columns up by header text. The save code already indexes through them, and the captions are display text that could change. The cost is that Place20B and these constants must stay in step, so I'll add a comment tying the constants to Place20B. The Dir34 grid reuses the shared constants for the same positions, so GRID_DirectorMasterId_COLUMN at 2 must hold for both grids. Place20B gives both grids DirectorId at position 2.

The test should open the screen as AOC-1 does with one director in DirectorMast. It should then tick the row's cell 0, put the approved date in cell 3 and shares in cell 5, and fill the required entries. After that it clicks DB_Save and expects "Record saved successfully." and the saved element data. Finally it runs Generate and checks that exactly one Form 20B file comes out with the company's CIN and name.